The call view model never unsubscribes from a model's RecordingChanged event. Calling UpdateModel again with the same model runs the handler twice per event, and a replaced or disposed model still points at the view model. Each model should fire exactly one handler, and disposal should detach it.

Right now UpdateModel assigns Model and then does model.RecordingChanged += Model_RecordingChanged on every call. The comment there already admits the cost. Updating twice with the same model stacks a second handler. Swapping in a new model leaves the old one holding a delegate back to this view model, which keeps the view model alive and lets stale events change Recording. Dispose tears down DialPad and the commands, but its summary says outright that the RecordingChanged handler stays attached.

My fix: at the top of UpdateModel, before Model is reassigned, remove the handler from the current Model if it isn't null. Dispose does the same null-checked removal. Unsubscribing first also covers the same-model case, since -= then += leaves exactly one handler. That is simpler than comparing the old and new models. The first call has Model null, so the null check matters there. Both comments should be reworded to match. A test should call UpdateModel twice, raise RecordingChanged once, and see the handler run once. It should also check that events from a replaced model or a disposed view model no longer reach the handler.